When the player taps Start, the game goes to the lobby as soon as login finishes. It does not wait for episode progress to load. The lobby can then open without the player's progress data, so the wrong level shows. The lobby should open only after episode progress has finished loading.

Right now the Net_Login callback logs the result, fires the funnel event and calls SceneController.SwitchScene(EnumSceneNames._2_Lobby) straight away. After that it goes on to update life info and init LifeSystem. The episode progress request, Net_EpisodeProgressInfo, has its own callback, and that callback only logs. So the scene switch races the progress fetch. The lobby reads DataManager.UserInfo, for example the current game level, and that data may not be filled in yet. I'll move the SwitchScene call into the Net_EpisodeProgressInfo callback so it runs last in the chain. Life data setup still happens in the login callback before that.

The progress callback runs whether the result is true or false, as the login one does. So a failed or offline request should still reach the lobby. Probably nothing upstream stops on failure, but that needs a check. A test should click Start and confirm that the lobby is active and shows the user's current level. A second test should confirm the lobby is still reached with no server.